The grid dialogs now add rows through a "Nuova riga" button instead of a blank row at the bottom, and the destination-address dialog has to fit that. When it is opened for one specific destination code, pressing the button repeatedly makes several rows that share that code, though each code should have exactly one address. Cancella should delete rows the same way the grid's own delete key does. Opening the dialog with "APRI;" and a code should still land on that address.

Today Cancella calls grGriglia.Rows.Remove on the current row and skips it if it is the placeholder new row. The shared base now turns that placeholder off, so the IsNewRow check no longer does anything. The base also handles the grid's delete key by cancelling the grid's removal and calling Delete on the bound DataRowView. I want Cancella to do the same, so both paths mark the ANAZUL row as deleted in the same way. That fits the dialog's handling of deleted addresses when it hands its rows back. The new-row button calls a virtual method on the base. Here the TableNewRow handler sets ul_coddest to lCoddest when it is non-zero, and otherwise to CodiceLibero(). With a fixed code, every extra click adds another row under the same code.

So I override the new-row step and call the base only when lCoddest is 0 or dttDest.Select() returns no rows. Select() with no filter skips deleted rows, so after Cancella a replacement row can still be added. For the "APRI;" jump I use the base's Vai helper in place of picking the first visible cell. The base now builds only the named columns, so Cells[0] is the first one shown. Tests should check that a fixed code allows one row, that deleting and then adding works, that Cancella leaves no deleted row in what is handed back, and that "APRI;" moves the current cell to the matching row.